The native UI code inside the plugin's NativeInterface class relies on two static anchor vectors with one-letter names, TL and C. They are used across panel creation, labels, buttons, the welcome scroll area, the marker labels and the feedback line. Names that short are hard to read and easy to mistake for locals or type parameters, and they are hard to search for. I want them given descriptive names so the layout code reads clearly. No visual or behavioural change should come of it: every anchor, pivot and position must stay exactly as it is.

Inside NativeInterface there are two static readonly Vector2 fields, TL set to (0,1) and C set to (.5,.5), declared next to the Ink color. TL is the top-left anchor and pivot for labels, buttons, the welcome viewport and the scroll content. C is the centre anchor for the welcome panel, the pivot Panel assigns to every panel, and the anchor and pivot for the five marker labels. It is also the pivot for the feedback label, which is anchored at (.5,.7). The values are right. The only problem is that someone reading a line such as content.anchorMin=content.anchorMax=TL has to scroll back to the declaration to decode it, and C in particular is a name readers tend to skip past.

I plan a plain rename: TL becomes TopLeft and C becomes Center. Both names follow the PascalCase style that Ink already uses in this file, and they state the normalized position directly. I considered dropping the fields and writing new Vector2(0,1) inline, but the layout code is packed onto dense single lines and the named constants keep those lines shorter. I also considered reusing a built-in anchor type. TextAnchor.UpperLeft is already in use here, but it is an enum for text alignment, not a Vector2, so it cannot take the constants' place. Renaming is the smallest change that fixes readability.

Both fields are private to the nested class, and static readonly without an access modifier. Nothing outside NativeInterface can depend on the old names, so the rename stays within this class. I still need to find every use within it. The spots are the declaration, the Panel call for the welcome window, the viewport and content rect setup, the marker loop, the feedback line pivot, and the helper methods Panel, Label and Button, where TL appears twice in each CreateText and CreateButton call and again as the pivot. The code I have not reviewed, such as Tick, the downed and death panel setup, and Scale, may also refer to C or TL. Any leftover reference would fail to compile, so the compiler will catch it, but I will search the class to be sure.

One case needs care. C is a single capital letter, and a careless find-and-replace could hit identifiers like Color, Close or Center itself. TL could likewise match inside other tokens. I will rename through the IDE's symbol rename, or at least with whole-word matching, rather than a plain text replace. The new name Center must also not clash with any member already in scope. I should check that nothing in NativeInterface or Plugin already defines a Center. If one exists in Plugin, the field would shadow it without a compile error and could change which value is used.

No semantics change. Every anchorMin, anchorMax, pivot and anchoredPosition ends up with the same numeric Vector2 as before, and Ink, the sizes and the offsets stay the same. The feedback label keeps its (.5,.7) anchor literal. The marker labels keep their 270 by 40 size at size 18.

There is little worth testing for a pure rename. A clean build is the main check. After that, a quick visual check in game should show the welcome panel centred with its scrollable guide, the downed and death panels, and the floating markers and feedback text all in their usual places. If there is an automated UI snapshot or layout assertion, it should show identical anchor and pivot values before and after.